The AS-series firmware check no longer builds against the consolidated shared helpers and enums. It still calls the DDF version conversion in its old form. It needs to build again while comparing the project's DDF version with the controller's CPU module version exactly as it does today.

Right now the outdated-firmware check calls GetDdfVersionFromString as an extension on asStructure.CurrentDdfVersion. It casts the result to ushort and tests whether it is greater than AsSystemData.CPUModuleVer. The shared utilities are being reorganised: ModuleStatus values become RUN and Disable, FunctionCardBoxType uses None, and enums come from SolsaVel.Define.Enum. So the extension-call form probably no longer resolves here. Another spot in this namespace already calls DataConvert.GetDdfVersionFromString statically. I'll use that same static form so the two sites match, rather than bringing back an extension wrapper. That site now needs an explicit uint cast, so the helper's return type has probably changed too.

I keep the (ushort) cast so the comparison stays at 16 bits, the same as before. The result still only matters when compareControllerFwAndDdfVersion is on. Other callers of the extension form still need a look. A test should check that a DDF string newer than CPUModuleVer sets isNewer, and that an equal version does not.